The offline id prefixes ("offline-session-", "offline-cash-", "offline-item-") and the deferred-sync message "Esperando sincronización de apertura de mesa" are typed as string literals in several places in the salon offline code. The code that creates these values and the code that recognises them must always agree, and a typo or a later edit in one place would quietly break that. Each value should be defined once and shared.

Today `SalonOfflineHelpers.IsOfflineSessionId` and `IsOfflineCashSessionId` compare ids against hard-coded prefixes. `IsDeferredSyncError` looks for a hard-coded Spanish message. The same literals are written again where ids are created: `QueueOpenSession`, `QueueOpenCash`, the add-item path, and the optimistic item merge. The message is written again in the sync loop, which throws it for add items, send to kitchen, close session and close cash when the server id is not yet known. The checks only work while every copy matches. For example, if the thrown message drifted, deferred entries would be treated as real failures. I'll put the two prefixes, the item prefix and the message on a single constants class, `SalonOfflineConstants`, and point every producer and checker at it. I prefer this to making the helpers own the strings, because the sync code throws the message and the floor code builds the ids, so a neutral shared home fits better.

Behaviour must not change. The comparisons stay ordinal and case-insensitive, and the values stay identical. A test should check that an id made with `CreateOfflineId` using each prefix is recognised by the matching helper. It should also check that the exception message thrown for an unresolved session id satisfies `IsDeferredSyncError`. It's probably worth searching for any remaining copies of these literals elsewhere.